The comment on the PIS/COFINS code filtering is in the wrong branch. The note that code 99 is also kept for outgoing operations sits on the incoming branch, which misleads readers. The note should describe the branch whose filter actually keeps 99.

When the operation type is Saida, the filter keeps codes 00 through 49, and it also keeps "99" explicitly. The else branch covers incoming operations and keeps 50 through 99. So 99 appears in both directions because the outgoing filter adds it. The note saying so currently sits above the incoming filter, where the range already ends at 99 naturally. A reader could take it to mean that the incoming branch is doing something special. Moving the note into the Saida branch, next to the `x.Codigo == "99"` clause and after the reversed-IPI remark, puts the explanation where the extra condition lives.

The filtering logic itself stays the same. This is only about comments, so there is no behaviour to test beyond what already exists. A test could still pin down that 99 survives the Saida filter and that 50–99 survive the incoming one. The same kind of misplaced comment is probably worth checking in the neighbouring IPI cases.